The address validator accepts IPv6 strings and IPv6 IPAddress values, and with denyReserved false it passes any of them that is not loopback. The field is meant to hold an IPv4 address only, so IPv6 input should fail validation like any other unsupported value.

Right now the helper that turns the input into an address accepts a string if IPAddress.TryParse succeeds, and it returns an IPAddress object as it is. TryParse accepts IPv6 text as well as IPv4, so an IPv6 value comes back as a valid address. Validate then treats it like any other parsed address, and with denyReserved false only the loopback check can reject it. The simplest fix is in that helper: return null when the address family is not InterNetwork, in both the string case and the IPAddress case. Validate already fails on a null result, so nothing else needs to be added.

I am not checking the string's shape, for example by counting dots. That would miss IPv4-mapped or otherwise odd notations, while AddressFamily reflects exactly what TryParse produced. I also need to update the doc comment to say IPv4. Other callers of the helper will now get null for IPv6, so I should check them. Tests should cover an IPv6 string, an IPv6 IPAddress, and IPv6 loopback all failing, and ordinary IPv4 still passing.